When a member taps "Contact club" on a club card, the support page should show that club's name, address, call button, a "Change club" option and, where available, a request form button. Choosing a new club there must make it the home club shown in club details.

At present the DXClubSupportViewModel properties have setters but no getters, so bindings cannot read the club name, address, phone or button visibility. Nothing builds the view model from a club, and the page has no constructor that calls InitializeComponent. The club card also offers no way to open the support page. I plan to give the view model a constructor that takes a BffBaseClub and a ChooserMode. It fills in the title and club details and shows the request form button only when the cache holds the club support form page. It then wires up commands for calling, opening ChooseAClubPage in that mode, and launching the form. ClubCardViewModel gets a ContactClubCommand that passes ChooserMode.ChangeClub. A small ShowAlertAsync helper goes with it. The Debug.WriteLine call gets a fully qualified name, probably to avoid clashing with the newly imported namespaces.

The test should walk the whole flow. It finds a club and opens "New York, New York". On the support page it should check that "Brooklyn Heights" and its address appear in order before Call, Change club and Submit a request form, and that tapping Change club opens ChooseAClubPage. It then selects Chicago and confirms the dialog. After backing out, Club details should show "Home club" as Chicago Loop along with its address.